The chief check form, FrmCheckMain, no longer lines up with the business layer it calls. Its calls that store an advice template, delete and re-insert the main check with its details and diagnoses, and delete everything saved for a client still pass the error text and the returned ids as out arguments. The business methods probably take them by reference now. Until the form matches, the chief check can't be built, opened from 主检录入 or covered by the new form tests. Saving, template storing and deleting must keep working as before.

Every write the form makes goes through zjbf. Ins_zj_m_advice stores the current result and advice as a template. Del_zj_mc_detailbyreg_id clears the earlier details. Ins_zj_main_check hands back reg_id and check_id. Ins_zj_mc_detail2 and Ins_zj_mc_diagnose save each advice row and diagnosis under that check_id. Delete_zj_kh_all wipes the client before the barcode lookup. Each of these passes errStr, and the main check insert also passes reg_id and check_id, with the out modifier. The business methods probably declare these parameters as ref now, so the form fails to compile at every one of these calls.

One option is overloads in the business class that keep the out signatures. Another is reverting the business side. Overloads would leave two entry points for each write, and the other callers and the new tests already target the by-reference form. So I'll change the modifier at the call sites to ref and leave the arguments, order and surrounding logic as they are. That covers the save path, the template store and the delete-all path.

The switch has real consequences. A ref argument must be definitely assigned before the call. I still need to check where errStr, reg_id and check_id are declared in these methods and make sure they start with a value, probably empty strings, or the compiler will reject them. The semantics also loosen. The callee is no longer forced to assign the argument, and it can read whatever comes in. errStr is reused across the delete, the insert and every detail and diagnosis in the loops, so a message left by one call could survive into the next if the callee only sets it on failure. check_id matters most: every detail and diagnosis is keyed by StaticTool.ToInt(check_id). If Ins_zj_main_check doesn't assign it on some path, the old or initial value would silently key the rows. I need to confirm the business method always writes it.

Nothing else in the form should change. The comments about delete-before-insert replacing earlier details still hold. So does the note that Delete_zj_kh_all runs before a lookup that can return early and leave the data deleted. Other forms that call the same business methods probably need the same out-to-ref change, and I'll search for them.

The tests should open FrmCheckMain the way the main window does and scan a barcode. They should pin down a few things. Saving writes one main check, with details and diagnoses under the check_id it returns. Saving twice replaces the details rather than adding to them. Storing a template makes it appear in the template list. Deleting a client clears its saved chief check.